Connecting to historian data sources from this settings control is unreliable. If the connection options were never populated, setting up the SquareD or BravoTix connection throws a null reference. A freshly created historian adapter is registered or checked without ever being initialized, so it can replace a working SquareD entry while reporting itself uninitialized. Toggling the local or remote provider radio buttons crashes when any loaded historian has no connection object yet. Connection setup and provider switching should work without exceptions, and only adapters that actually initialized should be kept.

Right now InitalizeSquareDBConnection and InitalizeBravoTixConnection write database name and server straight into _squareDBoptions and _wstngDBoptions. Nothing guarantees those fields were ever assigned, so the first connect attempt can fail on a null field. The plainest fix is to create a new DBInfo when the field is null, right before its properties are filled from the text boxes. Constructing it eagerly in the constructor or at the field declaration would also work. But I'd rather not assume where or whether something else assigns these fields, so a lazy check at the point of use is the smallest change.

The bigger issue is the adapter lifecycle. Both methods create the historian through Activator.CreateInstance and then read historian.Initialized, but neither calls Initialize first. The flag probably never becomes true on that path. The SquareD branch is worse: it writes loadedAssemblies[sourceInfo.AssemblyName] = historian before checking the flag. Its own comment admits that an uninitialized instance stays registered and overwrites the previous one. I'll call historian.Initialize(bellatorObj.AppPath, bellatorObj.DBManagerObj) in both places and move the SquareD registration inside the Initialized check. That matches the BravoTix branch, which already replaces the entry only on success. If initialization fails, the earlier adapter stays and the method returns false. I'm assuming Initialize takes the app path and the DB manager, so I still need to check the IHistorian signature and whether Initialize can throw. If it can throw, the surrounding catch in each method should still handle it. I should also confirm that those methods' existing try/catch blocks cover the new call.

For the rbProviderLocal and rbRemoteProvider handlers, the code loops over LoadedOnLineHistorianAssemblies and sets IsLocal or IsRemote on HistorianConnectionObj without checking it. An adapter that is loaded but not connected probably has a null connection object. Skipping those entries is right, because the flag has nothing to attach to. Throwing on a UI toggle just leaves the control half-updated. It's an open question whether a connection created later should pick up the current radio state. I'll note that as something to check, not solve here.

Tests should cover these cases. Each connect path should work with a null options field. A SquareD adapter that fails to initialize should leave the existing dictionary entry untouched. A successful adapter should replace it and make the method return true. Toggling either provider radio button with one historian lacking a connection object should not throw and should still update the historians that have one.